When a file-based converter worker's Process is given a null path for the reader or writer argument file, it fails instead of doing something useful. A null path should read the reader's or writer's default argument file. Then a caller with no paths can run a conversion from the default arg files alone.

Right now Process in this worker calls File.ReadAllText directly on inputArgs and later on outputArgs, so a null inputArgs throws before anything is read, and a null outputArgs throws only after all molecules are read. Reader and writer already define a DefaultArgFile, so the natural fallback is to read Inputs.MoleculesReader.DefaultArgFile or Outputs.MoleculesWriter.DefaultArgFile when the matching path is null. I'm doing this with a null-coalesce at each read and not with an up-front validation, because that keeps the existing order. The output arg file is still read only after reading finishes, and any other exception still reaches the caller, as the doc comment promises. An empty string is not null, so it still fails as before. I'm updating the summary to document the null behavior.

The sibling worker in the other namespace does the same two reads and needs the identical fallback. A test should write both default arg files, create the SDF→SBDF worker through the factory, call Process with null paths, and check that the SBDF output contains the expected molecule. It should delete the default files afterward.